In G77, changing the bet before the first start-game reply arrives fails, because the bet lights have no thresholds yet to compare against. A bet change that early should do nothing to the lights and leave them to the first reply. Other listeners on the bet-change event should still run.

In G77_BetCtrl, OnStartGameRequest fills m_BetLineAry from the reply's "gold_sym" extra info. OnChangeBet reads s_dBetValue and loops from i = 3 down to 0 against that array. Until the first start reply lands, the array is null, so the first comparison throws. The existing comment even admits this. Since OnChangeBet is probably hooked to Event_ClickChangeBet, the exception can probably also stop the listeners after it from running. I'll have OnChangeBet return early when m_BetLineAry is null. The start handler already sets the lights from the bet when the reply comes, so skipping here loses nothing. Inventing default thresholds would show lights that may be wrong. I'll also fix the stale comment.

The test builds the control on its own with EngineHost reset. It adds a listener that was attached after the control's handler, fires Event_ClickChangeBet, and calls ReverBetStatus, which is the jackpot recount path. It then asserts that the listener ran and that GetBetLineAry() is still null.